When the alias file or the preferences file can't be read for a moment, for example because another process has it open exclusively, the app quietly treats it as empty. The next alias change or preferences save then overwrites the user's saved data with defaults. A temporary read failure should make the write fail with an error and leave the file as it is. A file that really is corrupt should still fall back to defaults.

Right now ItemAliasStore.Reload and UserInterfacePreferences.Load catch IOException, UnauthorizedAccessException and JsonException and all treat them the same way: empty aliases, or a fresh default preferences object. Set reloads before it writes, so a lock at that moment makes it write back a dictionary holding only the new entry. Save writes whatever defaults Load produced. That loses data. I want to tell the two cases apart: a JsonException means the content is bad, and rewriting it is reasonable, while an I/O or access error means I don't know what's in the file. I'll give each class a private unread flag. It is set from the catch only when the exception is not a JsonException. Reload clears it at the start. Set and Save check it and throw IOException before touching the file. I won't drop the fallback altogether, because callers still need a usable empty state for reading.

The tests lock the file with FileShare.None and assert that Set and Load(file).Save(file) throw IOException. After the lock is released, the earlier "Casa" alias and StartWithWindows=false must still be there. The existing tests with malformed JSON ("{" and "[") must keep falling back to defaults.